The decimal-places dropdown in the format dialog offers a hardcoded 0 to 10, separate from the maximum the number formatting itself enforces. If that limit changes, the two can drift. The dropdown should always offer exactly 0 up to the formatting maximum, with the same item texts and index meaning as today.

Right now placesComboBox gets its items from fully qualified System.Linq.Enumerable calls over Range(0, 11). That yields the strings "0" through "10", written with the invariant culture. The comment relies on each item's SelectedIndex equalling its decimal-place count, so DecimalPlaces needs no conversion. The literal 11 is the only thing tying the list to the limit. If the formatter's cap differs from 10, the user can pick a count it won't honour, or miss one it would. I'll take the count from NumberFormatting.MaximumDecimalPlaces plus one, since Range takes a count, not an upper bound. That keeps index 0 as zero places and the last index as the maximum. I'll update the comment to match.

While I'm there, I'll switch to ordinary extension-method syntax. This matches the cleanup of verbose qualifications elsewhere, such as dropping the type aliases in ColumnSettingsWindow. That needs System.Linq in scope in this file, which I still have to confirm. The selection is still set after ItemsSource, so an index of -1 still means no selection. A test should pin down that the item count is the maximum plus one, that the items are invariant-culture digits, and that item i reads as i.